The code viewer control in the Telerik QuickStart emits its tab markup twice when it sits on a page that already runs the control's Init and PreRender before rendering. The tab name and file paths are also written into inline JavaScript with only backslashes escaped, so an apostrophe breaks the script. Tabs should appear once however the control is hosted, and quotes in tab names or paths should not break the onclick handlers.

Right now CodeViewer.Render always calls OnInit and OnPreRender and then base.Render. That suits the WinForms host, which renders the control with no real page lifecycle. A hosting Page has already called both methods, though, so the tab markup gets built a second time and the csTab div shows up twice. I'll make Render check whether tabPlaceholder is still null and only run the two phases in that case. That keeps the standalone path working and stops the repeat, and it costs less than tracking a separate flag. Separately, DefaultTab goes straight into the script template, and the file name only gets its backslashes doubled before it lands in a single-quoted JS string inside a double-quoted onclick attribute. I'll pass DefaultTab through HttpUtility.JavaScriptStringEncode. The file name gets JavaScriptStringEncode first and then HtmlAttributeEncode, so it is encoded for both the JS string and the HTML attribute, in that order.

The tests need to cover both fixes. For the lifecycle fix, a test builds a Page whose AppRelativeVirtualPath is set, adds the control, calls OnInit and OnPreRender on it through reflection, renders it with MainForm.RenderCode, and asserts that "id='csTab'" matches exactly once. For the encoding fix, a test renders with the tab name "Bob's tab" and expects the apostrophe to come out as \u0027 inside displayTabAJAX.